Some local variable names in the procedural challenge textures say the wrong thing. In the streaked metal plate texture, the base tone is called copper, but it is a near-neutral grey with only a warm rust bloom on top. In the target face, the brown outer ring is called ivory. Rename them to match what they draw. The output should stay exactly the same. Misleading names make the colour code hard to read and tune.

In the plate texture, the stretched noise picks a value between 0.5 and 0.75. That value fills all three channels, with blue nudged up by 3%, so the result is a cool grey. A brown bloom colour (0.45, 0.28, 0.16) is then blended in, up to 60%. Calling that base value copper suggests the copper tint is in the base, when it really comes from the bloom. I'll call it grey. In the target texture, the last band, used when r reaches 0.9 or beyond, is the colour (0.5, 0.36, 0.22). The doc comment calls it a brown rim, and cream is already the light band, so ivory is just wrong. Rim names its role, the same way red and cream name theirs.

This is a rename of locals only. Every number, every comparison in the band chain, and the weathering blend stay as they are. Both names are local to their lambdas, so nothing outside needs to change. I'll still check that neither new name shadows something in the enclosing scope. A test should check that both textures produce the same pixels as before, or at least that a few sample colours stay the same, such as the outer rim at a large radius. That proves the cleanup changed names and not colours.